Exporting contacts to CSV and importing the file again corrupts data. A first name, surname, firm or publication name that contains a comma comes back split, and every field after it ends up in the wrong column. A company name like "Novák, s.r.o." is enough to break the round trip, or to break the import of that line. Such values should survive an export followed by an import unchanged, including any quotes they contain. The file should stay plain comma-separated text that other tools can open, with the same column order as today.

ExportCSV builds each line by joining fields with commas: the e-mail, then first name, surname and firm (each replaced by "Neznámé" when empty), then one field per entry in kontakt.Odebira. Nothing is escaped. ImportCSV reads each line with ReadLine and splits it with line.Split(','). A comma inside any field adds an extra column, so the firm value moves into the publication list or the names shift. A value that merely contains a double quote goes out unmarked.

The usual CSV convention solves both sides. On export, any field that contains a comma or a double quote goes in double quotes, with its inner quotes doubled. Fields without those characters stay as they are, so ordinary files look the same as before. I'll put this in a small static helper and call it for every field, the e-mail included, since nothing stops an address from holding a quote. On import, I'd rather not write a quote-aware splitter by hand. TextFieldParser from Microsoft.VisualBasic.FileIO already handles quoted fields and doubled quotes. I'll feed it the single line through a StringReader, so the existing ReadLine loop and the per-line handling stay put. TrimWhiteSpace goes off so values keep their spacing, as Split did. The project probably needs a reference to Microsoft.VisualBasic, which I still need to check.

Limits I accept: a field with an embedded newline still breaks, because I parse one line at a time. Lines with fewer than four fields still throw, as they did before. The "Neznámé" placeholder is unchanged. A test should export contacts whose firm and names contain commas and quotes, plus a publication name with a comma, import the file, and check that every value comes back equal and in its column. It should also check that a plain contact produces the same line as before.